Integrating the spectrum over an x-axis range gives wrong results, or can fail, when the analysed data's x values are not stored as an explicit array. The native OpticalPower_Array routine expects a real x array. Integration should behave the same whatever format the x values are held in.

Today IntegrateSpectrum passes m_analyzedData.GetXArray() straight to OpticalPower_Array. It also passes xValueFormat, but the routine's name suggests it wants a real float array of x values. When xValueFormat is not VALUE_FORMAT_ARRAY, GetXArray() probably does not return a populated array, so the integral is computed over the wrong x values. The peak searches already cover this case with GetXArrayOfAnalyzedData. That helper calls Allocate(Length, true, false) to turn the x values into an array when they are in another format, then returns GetXArray().

I don't want to write the same conversion a second time inside IntegrateSpectrum. Instead I'll move the helper out of the search-specific partial class into the shared base, next to GetYAtIndex, update its comment to mention integrals, and call it from IntegrateSpectrum. I should still check whether xValueFormat now reads VALUE_FORMAT_ARRAY after the conversion, because OpticalPower_Array receives that value too. A test should integrate the same spectrum twice, once with x stored as an array and once in another format, and expect equal results.